The gameplay tests boot a stripped-down world that is missing pieces the real scenes always have. The HUD panel's fixed-size widget arrays, such as the ability slots, are empty. The world UI has no widget prefabs. The test character has no microprogression headers. Kills are sent with an empty hit ID that matches no registered hit. Code paths that the real game exercises break or are skipped under test, and every test writes its console output to one shared log file. The tests should run against a world shaped like the real one, and each test's output should be easy to read on its own.

Right now `TestWorld.Boot` registers a menu level, a test level, Ruby and a Beowolf, loads the boot scene, and runs two frames. Anything the real panels and managers get from their serialized prefabs is left at its default. The HUD panel prefab's component arrays hold null entries. Every widget field on `WorldUI.Instance` is null. `Ruby.MicroprogressionPanelHeaders` is null. The kill tests call the `Die` RPC with `string.Empty` as the hit ID, and no hit-info database entry would match that. Code that builds HUD sliders, spawns world-space widgets, or looks up the killing hit probably either throws or takes a path the shipped game never takes. So the tests tell me little about real behaviour.

I want the harness to mirror the real data, not to guard the game code against nulls it never sees in production. I'll register a blank `HitInfo` asset in `Database.HitInfo` and pass its ID to `Die` in both kill tests. The character gets an empty header array, because "no headers" is a valid real state and null is not.

For the HUD, I'll walk every instance field of the panel prefab, public and non-public, with reflection. For each array whose element type is a `Component`, I fill only the null slots. That leaves anything the prefab already wires untouched. A `Transform` element gets a bare named GameObject. Any other component type gets an instance of a freshly made prefab of that type. Each new object is parented under the panel prefab, so instantiating the panel copies it along, as happens with the real asset.

`WorldUI` is different. Its component fields are templates the game instantiates per target. If I made them children of the live `WorldUI`, they would be active widgets with nothing to follow. So each public `Component` field other than `Transform` gets its own standalone prefab. I need to confirm that every field this loop touches really is a template and not a live reference.

The riskiest assumption is that a cloned HUD gets its own copies of these children, with their internal references remapped, and not shared references back to the prefab. I'll add a temporary probe test that boots the world and logs three things. First, whether the prefab's first ability slider has its private `m_positionA` set. Second, the slider's name and its parent. Third, whether the instantiated panel's slider is a distinct object with that field intact. It writes to its own file under /tmp and can go once the answer is clear.

With the world now closer to real, some timing-sensitive tests may behave differently. I'll move the dodging Beowolf from 2 to 4 units away, probably so it has room to engage before the first wind-up. The player's combo queue now only fires while the combo window is open, and the remote charge wait stops when the action number changes, so I should rerun the combo and charge tests too. I'll also give each match-based test its own log, named through `CallerMemberName`, instead of one shared file. The writer is wrapped with `TextWriter.Synchronized` so console output from other threads doesn't interleave badly. The tests should pin down three things. Kill credit and score still land when a real hit ID is passed. Boss-challenge completion still follows the kill. The HUD and world UI start without null references.